The drawing and form code is cluttered with casts that do nothing: string results cast to string, ints cast to float before being passed where a float is expected, both operands of a division cast to double, window references cast to IWin32Window, units cast to UnitAttribute. They make simple arithmetic and formatting hard to read and hide the one place where a conversion actually matters. Please remove the redundant ones in this diagram drawer and the related forms. Behaviour must stay exactly the same: the same icon scaling, line widths, address strings, sizes and progress values.

In this drawer the icon-scaling block picks the longer side of the image and computes a ratio against UNIT_BOX_IMAGE_SIZE, which is set to 30×30 in the initialisation code. Today the numerator is cast to double and also qualified with SystemDiagramDrawer, and the denominator is cast to double too. Only one double operand is needed to avoid integer division. The unqualified name probably resolves to the same static member from inside this class, but I should confirm that before dropping the qualifier. I will keep the cast on imageSize.Width and imageSize.Height and drop the one on the numerator. An int divided by a double is still a double division, so the ratio does not change.

The white mask pen is built with (float)H_CONNECT_LINE_BOLD. The same constant is subtracted from Point X coordinates a few lines further down, so it is almost certainly an int, and an int converts to float implicitly when passed to the Pen constructor. If it turned out to be a double, removing the cast would fail to compile rather than change behaviour silently, so the compiler will catch that case.

The afc calls (usw, uke, uif, vtg) are all wrapped in (string). Their names are unclear to me, but the casts only make sense as no-ops if those methods already return string, which I will check at the declaration before removing the casts. They are used as the font names UNIT_BOX_DISP_FONT and UNIT_BOX_NAME_FONT, as the format string for ToString on the NGIC address list entries, as the separator joining those addresses, and as the composite format for string.Format in the invalid-address message. The same address-joining block appears in two places in this file, and I will clean up both identically so they do not drift apart.

The related forms need the same treatment. In the progress bar I will keep the (double) on Maximum and drop it on Value. In the address-grid form, the int sums and halves passed to Size and Point lose their (int) wrappers, and halving an int with / 2 still truncates exactly as before. In the outdoor-unit grouping diagnostics, the (UnitAttribute) casts on OC and Me go away, which only works if those members already have a type that exposes Address; the compiler will confirm that. In the monitor form, monForm is passed straight to MessageBox.Show and ShowDialog. The one cast that still matters there is (Form)this.monForm on SetOwner, and it stays. The cycle progress calculation also keeps one double operand, with the num <= 1 guard unchanged.

The main risk is removing a cast that actually narrows or widens a value, or one that selects a different overload. For each removal I am checking that the remaining expression has the same type and picks the same overload. Any cast that does real work, such as the double on a divisor or the Form cast, is left in place.

A test should pin the scaling numbers. A 60×40 image takes the width branch, giving a ratio of 0.5 and a 30×20 result. A 40×40 image takes the height branch, giving a ratio of 0.75 and a 30×30 result. The progress bar with width 102, Value 25 and Maximum 100 should still fill 25 px, and the cycle progress for 5 cycles should still report 0, 25, 50, 75 and 100. Rendering the invalid-address message for a list of addresses and comparing it with the current output would cover the string changes.